The dose history for a date range starts at zero. Its first in-range value is never prorated from the record just before startDate, because that earlier record is never remembered. The first entry in a range should count the share of the increment that falls after startDate, and that share should never exceed the full increment.

Right now previousItemDate is assigned only inside the in-range branch. When the first in-range record arrives it is therefore always null, and the startCollecting block takes the 0 branch. The proration code, which divides dif by delta and multiplies by the seconds since startDate, never runs for the case it was written for. I'm moving the assignment outside the range check so every record updates previousItemDate. The record before startDate then feeds the velocity. I'm also updating the comments to match.

Once an earlier record exists, startDelta can be longer than delta. This happens when a record falls between startDate and the first one we collect, for example an in-range record that doesn't produce a dose entry. Multiplying by startDelta would then give more than the whole increment, so I cap the multiplier at delta.TotalSeconds. The same-timestamp and no-earlier-record cases still give 0. The sibling history code needs the same fix, both the assignment on skipped records and the cap. Tests should cover a pre-range record prorated, for instance 600 over 600 s with the first record 120 s after startDate giving 120. They should also check that the value is capped when startDelta exceeds delta, and that it is 0 when there is no prior record.